The FMODEventTrack wrapper class, like its sibling interop wrappers, is cluttered with casts that add nothing. A null argument is cast to a pointer type, a native pointer is cast to IntPtr before being cast to a byte pointer, and `this` and `value` are cast through object and Il2CppObjectBase before being handed to the conversion helpers. The casts make the field accessors and constructor harder to read and review. The code should say the same thing more plainly, and the behaviour of the constructor and the template property must stay exactly as it is.

Right now the parameterless constructor passes `(void**)null` to il2cpp_runtime_invoke. The `template` getter casts the result of Il2CppObjectBaseToPtrNotNull to IntPtr, then to byte*, then adds the field offset. The setter routes both `this` and `value` through `(Il2CppObjectBase)(object)` before converting them to native pointers. None of these casts changes what the compiler produces. Il2CppObjectBaseToPtrNotNull already yields a pointer-sized value that can be cast straight to byte*. FMODEventTrack and FMODEventMixerBehaviour probably already convert implicitly to Il2CppObjectBase through inheritance. A bare null should bind to the void** parameter. The casts are only noise.

I'll remove them and leave the structure of each accessor as it is. That means the same offset lookup through il2cpp_field_get_offset, the same `*(IntPtr*)` read, the same zero check that returns null or wraps the pointer in a new FMODEventMixerBehaviour, and the same write-barrier store through il2cpp_gc_wbarrier_set_field. I'm not rewriting the accessors around a shared helper. That would widen the change and risk subtle behaviour differences across many generated-looking files.

The thing to watch is overload resolution. Plain `null` must still pick the intended il2cpp_runtime_invoke overload, and a bare `value` passed to Il2CppObjectBaseToPtr must not become ambiguous. I'll confirm both by compiling. The same cleanup applies to FMODRuntimeManagerOnGUIHelper, ParamRef, FMODEventMixerBehaviour and BusNotFoundException, and probably to more wrappers. A test should construct an FMODEventTrack, set and read back `template`, including setting it to null, and check that a null round-trips as null and a non-null value wraps the same native pointer.